The Proget data record types its "policy" field with the `Policy` class from the AWS SDK's access-control namespace, which is unrelated to Proget. The field should be modelled by a Proget-specific policy type, so the integration stops depending on an unrelated AWS type and the JSON deserializes into the right shape.

Right now `ProgetDataItem` declares its `policy` property as `Policy`. That type resolves through `using Amazon.Auth.AccessControlPolicy`. Newtonsoft will try to fill an AWS IAM policy object from whatever Proget sends under "policy". That is almost certainly the wrong shape. It looks like an accidental IDE-suggested import. It also ties this VMWare/Proget communication code to an AWS namespace it has no other reason to use. The import is otherwise unused here, as far as I can tell.

I'll point the property at a Proget-specific type, `ProgetDataPolicy`, which lives alongside the other ProgetData records such as `ProgetDataSimInfo`. Then I'll drop the Amazon using. I keep the property name `Policy` and the `JsonProperty("policy")` attribute so the JSON contract and any callers reading `.Policy` still compile by name. I still need to check those callers, since they may have used AWS `Policy` members. A test should deserialize a sample Proget payload and check that the policy fields populate, and that a missing or null policy is handled.